The string helpers for Base64 encoding and decoding and for turning a byte count into a human-readable size are hard to read. They use throwaway names like tmp, tmpres, tmp_str and temp_len that say nothing about what each value holds. In the size formatter, the buffer of per-unit values has a hard-coded length that is not tied to the limit the loop actually respects, so the two can drift apart. I want these methods to read clearly and the buffer to stay consistent with the loop limit, while the output stays exactly the same.

The Base64 helpers are simple. The decoder turns _value into a byte array with DRADETECBase64.base64Decode and wraps the UTF-8 decoding of it in a new DRADETECString. The encoder does the reverse. Each stores its intermediate result in a local called tmp. Naming the decoded array bytes and the encoded string encoded costs nothing and makes each method obvious at a glance. The null branches stay as they are.

The size formatter is where naming really hurts. It repeatedly divides aFileSize by div, which is 1024, and records each quotient in sizes[next_size]. Alongside that it computes tmpres, the remainder scaled to thousandths of the next unit. It then drops that fractional part when the leading value is over 100 or the fraction is under 10. It builds a string like "last.fff", cuts it to 4 characters, trims trailing zeros, then trims a dangling dot. tmpres is really the fraction, tmp_str is the text of the size, and temp_len is the index of the last character being inspected. I plan to rename them to fraction, sizeText and lastIndex. The trimming loop and the dot check keep exactly the same conditions; only the names change.

The one substantive point is the sizes allocation. Today it is new int[6], written with an odd tab between int and the brackets, while the while loop writing into it is bounded by next_size < maxcount. The array length and the loop bound are separate facts, so any change to maxcount could make the loop write past the end of the array. Sizing the array as new int[maxcount] ties the two together, so the loop can never index past the buffer. I prefer this to adding a separate guard, or to sizing from names.Length, because maxcount is the bound the loop already uses. I still need to check what maxcount is set to. names has six entries and is indexed with names[next_size], so if maxcount exceeds five that lookup could still overflow. This change does not touch that, and I need to look at it rather than assume it is fine.

Edge cases to keep in mind: sizes[next_size-1] is read after the loop. That only works if the loop ran at least once, which presumably the surrounding branch ensures for values of at least div; I'll confirm that branch. The logger.Debug output changes only in the variable it reads, not in its text. Nothing else in the file should need to change, since all the renamed locals are method-scoped.

A test should pin the formatter's output so this refactor is verifiably behavior-neutral. It should cover values under 1024 and exact multiples of 1024, where the fraction is zero and no decimal is shown. It should also cover a value whose fraction trims trailing zeros, and a leading value above 100, where the fraction is suppressed. Round-tripping a non-ASCII string through the encode and decode helpers covers the Base64 side.